When the remote config sets DAILY_FREE_HEARTS to 0, the "watch a video for a heart" offer in the keys shop never comes back once the day's ad limit has been used. It should return on the next day, as it does when daily hearts are configured. Managers should also stop receiving cloud-load and logout events after they are destroyed.

Today CheckIfNeedToShowDailyBonus returns false straight away when ParametersFromConfig.DAILY_FREE_HEARTS is 0. UsedAllAdsToday compares usedVideoAdsCounter against videoAdsAvailableDuringOneDay, and its comment says ChangeDate resets that counter each new day. From the flow I read, ChangeDate runs only when the daily bonus is shown and taken. With no daily hearts, that path is never reached, so the date and counter stay frozen and the hearts video stays hidden for good. I would rather not move the reset into UsedAllAdsToday, because it is a plain query. Instead, in the zero-hearts branch, I call ChangeDate when DateWasChanged reports a new day, then still return false, and I update the comment to say so. I still need to check that ChangeDate has no side effects that assume a bonus was granted.

While I'm here, ReviveManager subscribes AllPlayerPrefsChanged to PM.CloudSave.LoadCompleteHandler and GameDataManager.DeletePrefsAfterLogOut but never unsubscribes, so a destroyed instance stays reachable. I add an OnDestroy that removes both, matching the other managers. A test should set DAILY_FREE_HEARTS to 0, use all five hearts videos, confirm heartsVideo disappears, restart one day later, and confirm "heartsVideo: +1" is back.